The Zombie script, and several sibling scripts, are cluttered with redundant casts: integer literals wrapped in (int), float literals in (float), and `as GameObject` on the result of GameObject.FindWithTag. They add noise without changing anything, and they make the gameplay logic harder to read and review. The code should read as plain, idiomatic C# with the same behaviour. Movement speed, the chase and stop distances, and jump handling must work exactly as they do today.

In Zombie, the constructor, Update and the collision handlers assign Speed and Moviendome through casts like (int)4 and (int)0. The y component of the jump velocity is written as (int)6. The player lookup carries `as GameObject`. All of these literals are already of the target type, or convert implicitly: an int literal 6 widens to float inside new Vector3. FindWithTag already returns GameObject, so the `as` can never change the result. Dropping them gives identical compiled behaviour. The 20f and 2f distance thresholds and the `Moviendome == 1` check stay as they are. So does the quaternion y copy, which its own comment describes as only a rough turn. That is not something to touch in a cleanup.

I'm leaving the explicit casts that do real work, such as the float-to-int truncation in Player's (int)Health and (int)Distancia. Those keep their cast and only lose extra parentheses. The same literal and `as` noise shows up in Madera, Iron, TablonSelect, ObjetosGenerales and BarraAccion. In those files, `(string)string.Empty +` and `sprite as Sprite` are just as redundant, so I'll clean them in the same pass to keep the style consistent. No new test is needed beyond confirming the project compiles and a quick play check. The zombie should chase within range, stop when close, and hop when blocked, all unchanged.